The alarm class exposes its mail server and message settings through a field called ServiceState, even though its type is MailSettings and its own doc comment says it holds mail server and message settings. Code that reads it, such as Segment.Monitor.ServiceState.Subject or Program.AlarmSettings.Targets.ServiceState.SmtpPort, looks as if it is reading service status rather than mail configuration. That confuses anyone working with alarms. The field should be named for what it holds, with the same behaviour, the same saved XML and the same meaning for every caller, including the tests that save and reload a document.

In the alarm class, the MailSettings instance sits in a public field named ServiceState. SendMail copies from it into a MailMessage and builds an SmtpClient from its ServerAddress and SmtpPort. ReadState loads it from the XML sibling node that follows the alarm properties. Initialize calls Init on it, and SaveAlarm appends its SaveToXml output between the alarm node and the program settings. So the field is plainly the mail configuration, and the name ServiceState is a misnomer that clashes with the summary comment sitting right above it.

I am renaming the field to MailSettings, the same as its type. C# allows a member to share its type's name, and inside the alarm class, expressions like MailSettings.ServerAddress resolve to the field. The field initializer `new MailSettings()` still refers to the type. Alternatives such as Mail or MailConfig would also work. Matching the type name is the least surprising choice and reads naturally at call sites like Targets.MailSettings.SelectedList. I am not wrapping it in a property, because this is only a rename and every caller already uses it as a plain field.

Nothing about serialization changes. The calls LoadFromXml and SaveToXml keep their positions in the sibling order, and the element names come from MailSettings itself, so files saved before the rename load the same way. Because the field is public, every reference has to follow. The Segment constructor calls Monitor.ServiceState.Init(). The recipient-list usage dialog compares the SelectedList of Program.AlarmSettings.Targets, of each segment's Monitor, and of each NetworkService context's Targets against the selected list by reference. The network-service XML loading goes through Targets.ServiceState.LoadFromXml. Other files probably reference the field too, for example the options and segment property dialogs and the web server. I will let the compiler find them, since a leftover reference fails to build rather than misbehaving quietly.

One edge case is the reference-equality check in the usage dialog. It must keep comparing the same SelectedList object, and a rename leaves that untouched. I also need to check for any reflection or string-based lookup of "ServiceState", for example in property grids or data binding, because the compiler would not catch those.

The tests have to move to the new name. The save-and-reload test sets the segment's Monitor subject, the global server address, the SMTP port 2526 and the selected list before saving, then asserts on them after reloading. That round trip is the right guard, because it shows the XML order and contents still line up after the rename. The recipient-list usage test and the SMTP reply test, which asserts the stored port, also read through the field. Updating them keeps coverage of the usage listing and of the port wiring.